Constructing the workflow merge helper with no source workflow currently crashes with a null reference. It should instead behave as a merge with nothing selected from the source, so callers without a source workflow can still create it safely.

The constructor builds sourceActivities by filtering sourceWorkflow.Activities down to the IDs of non-link Activity elements in mergeInfo.Elements. It builds sourceLinks by filtering sourceWorkflow.Links against mergeInfo.Links. Both dereference sourceWorkflow unconditionally, so a null source throws before processedSourceActivitiesDiagramElements is even created. I want a null source to give empty collections, which matches the existing rule that IDs missing from the source are dropped quietly.

I could add an early return or throw a clearer argument exception. An early return would skip initializing the dictionary, and throwing defeats the goal. A null check in each initializer keeps both fields as non-null empty lists. I still need to check SelectedLinks, since it applies the same filter lazily and may also touch sourceWorkflow, along with anything else that reads the source directly. mergeInfo itself is probably still assumed non-null. A test should construct with a null sourceWorkflow and check that no exception is thrown and both lists are empty.